When someone other than a record's creator updates it, the update method returns the current record unchanged even when the user has no matching organization Config entry. Edits by other authorized users are silently dropped. Only users who actually have a matching Config row should get the early return.

Right now, when UpdatedBy differs from CreatedBy, the update queries Config for a UserOrganizationID row whose value is the updater's ID. It returns current as soon as the result is non-null. DTO.Config returns a list, and an empty list is still non-null. So this check probably fires for everyone, and the later lookup through DTO.UserData never runs. The intended rule is "if the user has a matching config row, keep the existing record." The test therefore has to be that the list holds at least one element, so I am adding a Count > 0 condition next to the null guard. The null check stays because the method may still return null.

The same null-only pattern shows up in many other model update methods. Some use the inverted form, testing only whether the result is null. Those need the same fix so the permission checks behave the same way everywhere. A test should cover three cases: an updater with no config rows goes on to the user-data path, an updater with a matching row gets current back, and a null result is still handled.